When the onboarding setup launches the OnboardingCenter service, the presentation delegate it registers and hands to the launch call is a local JWebPresentation object. It should be the shared presentation view model, so the service's presented pages are driven through the common UI view-model layer.

Today the OnboardingCenter launch path calls RegisterServicePresentationDelegate with JWebPresentation and then passes that same object as the final argument to LaunchServiceInstance, together with the options and the current window. The comment there states that the delegate registered before launch is the same one passed to the launch call. I want the service to present through the shared view model, which is probably reached as JWebPresentationVm.Instance. Related work in the common UI layer adds OnCancelClick to the title-bar interface and moves CancelPageViewModel's page id and navigation onto a base class.

I will replace both uses together, registration and launch, so the same delegate is still registered and passed at launch. Changing only one would break it. I still need to check whether JWebPresentation is used anywhere else in the file. If it is unused, it can go. A test should confirm that the registered delegate and the one passed at launch are the same instance. It should also confirm that when svcInstance comes back null, the existing null-handling path still runs.